The FEA plugin's source files have built up a lot of stale `using` directives that point at namespaces the code no longer touches. This clutters the files, fires IDE warnings, and hides the real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This file imports GALDALOR.Commons.PluginInterfaces, the two SurfaceGeometry.Geometries namespaces, Hull.CommonModels.Enums and FEAPlugin.Profile. From what I can tell, none of the types the file uses comes from those. The remaining imports cover what it needs: RefGeometry, StructuralModel.Model, the two SurfaceGeometry namespaces, Plugin.Interfaces/Service/Model, CsisModel.Enums and FEAPlugin.Model. The InitializationScope alias stays, because both Plugin.Service.Model and another namespace may supply that name. Dropping PluginInterfaces could help keep it unambiguous, but I'll leave the alias in place anyway.

I'm pruning by hand and not by applying a broad IDE cleanup across the solution. That keeps each file reviewable alongside its siblings in the plugin, where I'm also resolving ambiguities such as a YZGrid alias. The main risk is an extension method or enum that is used only implicitly. If a build breaks, that is where to look. No runtime test applies here. The check is a clean compile of the project and its existing tests.